The receipt, lot-consolidation and optional-field code in the Sage 300 integration is hard to follow because many local names say the wrong thing. A received quantity is called an invoice quantity, a receipt line revision is called a process state, the helper that looks up the ordered quantity is named as if it returned the received quantity, and several names are just numbered or misspelled. The names should describe what the values really are, with redundant conversions and casts tidied away. Behaviour must stay exactly as it is: same warnings, same quantity sums, same fields written.

The receipt update loop reads the incoming received quantity from the element's RQRECEIVED child into a string called sQtyToInvoice. It reads RCPLREV into a string called ProcessState and adds that to _RcptInvLineNumberList as a line number. It compares the incoming quantity with the result of GetCurItemReceivedQty. The nearby comment already says that this comparison is against the quantity ordered on the same PORHSEQ, not against quantity already received. The helper queries the PO detail table by PORHSEQ and ITEMNO, so its name and the local iCurReceivedQty both mislead. The "i" prefix is also wrong, because the value is a decimal. Anyone reading the over-PO-quantity warning would reasonably think it compares against the wrong figure. So I rename these to match what they hold: sQtyToReceive, sReceiptLineRev, dCurOrderedQty and GetCurItemOrderedQty. GetCurItemOrderedQty is private, but I still need to search for any other callers. I also fix the QtyToRecieveEle spelling.

In the lot consolidation block, qty2NodeEle becomes lotQtyNodeEle because it reads the current lot's quantity. The bigger decision is qty3NodeEle. It fetches firstItemLotGrp.Element(SAGE_FIELD_QTY) a second time and writes the running iLotSum into it. I want to write through the existing qtyNodeEle instead. That only preserves behaviour if qtyNodeEle is the same element, meaning it was taken from firstItemLotGrp earlier in the same iteration and nothing between there and here replaces that node. The name and iFirstItemLotQty suggest it probably is, but I have to confirm it before relying on it. If it turns out to come from a different group, I keep the separate lookup and only rename it.

Some smaller cleanups are also pure renames. strView2Check is the SQL text, so it becomes sQuery. opFieldValType holds the name of the field that receives the value, either VALIFDATE for dates or SAGE_FIELD_VALUE otherwise, so it becomes sValueFieldName. Calling .ToString() on XElement.Value is redundant, since Value is already a string. The (XElement) casts in the consolidated-items lambda can go if _lsConsolidatedItemsList is typed as a list of XElement. I need to check its declaration; if it is a list of XNode or object, the casts must stay.

I am deliberately not changing any logic here. The decimal.Parse calls on the incoming quantity, the add-on-top summing into RQRECEIVED, the first-match-only update, and the warning-not-error for over-ordered quantities all stay as they are. Mixing behaviour fixes into a rename pass would make the review much harder. The sibling files get the same treatment: douBasePrice becomes douQuantity, sAdvextLineNumber becomes sSageLineNumber, the misterySku, view_6 and bEnforceUnitCost names are fixed, and the TH0141 view parameter is renamed to TH0141View. That method's CheckSage300Warnings label still says "TH0140View Insert". I leave it alone here because it is a log string, not a name.

The edge cases to watch all follow from behaviour staying identical. The lot sum must still only be written when the quantity element exists. A missing RQRECEIVED child must still leave the quantity at "0" so the stored value is kept. The query must still use the invariant-culture PORHSEQ and the doubled-quote item number.

Tests should pin down these behaviours:
- A receipt whose quantity exceeds the PO line's ordered quantity still produces the "Receipt quantity is greater than PO quantity" warning.
- A stored quantity of 2 plus an incoming 3 gives 5 in RQRECEIVED.
- The RCPLREV value lands in _RcptInvLineNumberList.
- Two lots of the same number on an item are summed into the first lot's QTY.
- A DATE optional field is written to VALIFDATE and any other type to VALUE.